The story action that plays a graphics effect at a background point of interest fails when no variable is assigned to hold the spawned effect. Authors should be able to leave that slot empty: the effect should still play, parented to the background, and the storing step should simply be skipped.

Right now both branches, the one that plays by `effectName` and the one that plays an `effect` reference, assign the result of `EffectManager.Play` directly to `store.Value`. When an author leaves `store` unset, that assignment dereferences a null reference. I expect it throws after the call has already started the effect, and it aborts the rest of the action. Keeping the handle is optional for an author, so a missing target should not break the step.

I'll capture the return value in a local, then assign it only when `store` is not null. That keeps the play call unconditional and parented to `background.transform` at `poi.WorldPosition`, as it is now. Checking `store` before calling Play would be wrong, because then the effect would not play at all. A test should run both branches with `store` null and confirm the effect spawns and nothing throws. It should also check that a non-null `store` still receives the played instance.